Callers of the selection interface can only copy, paste and check whether pasting is possible. They cannot easily learn what the selection holds: whether it has a main topic, several items, no items, or is still valid. These read-only queries are needed so automation code can inspect a selection before acting on it.

Today this selection interface stops at PasteSpecial and CanPasteSpecial, both marked InternalCall with DispIds in the 60100 range. I am adding read-only properties at the end of the interface so existing dispatch IDs and vtable order stay as they are. The new properties are PrimaryTopic, returned as an interface, and the flags IsMultiple, HasTopic, IsEmpty and IsValid. They get DispIds 300101 to 300105, matching the 300xxx block that Topic is also getting for Document, ParentTopic and its IsXxx flags.

The coclass that implements this interface needs the same five properties, declared as virtual extern with matching DispIds, or it will not line up with the interface. A test should check that every property returns without error on an empty selection, a single topic and several topics. On an empty selection, PrimaryTopic probably returns null. The test should also confirm that the DispIds on the interface and on the class match.